Loading schools stops at the first school that has no logo stored, so every school after it goes missing from the list. All schools should load, and those without a logo should simply appear with no logo.

In InitSchulen, each row's schullogo column is cast directly to byte[]. For a school whose logo column is NULL, the value is DBNull, so the cast throws. According to the doc comment, any error aborts the loop and the method returns only the schools read so far. One school without a logo therefore silently truncates the list for the ASV_IQES_Mvp3 host. I'll switch to an "as byte[]" conversion, which turns DBNull (or anything else that isn't a byte array) into null instead of throwing. An explicit DBNull check on the column would also work, but the soft cast is shorter and covers the same case in a single expression.

The catch is that ByteToBitmapSource now receives null. I still need to check that it handles null by returning null or an empty image. If it throws, the loop still aborts and nothing is fixed. The doc comment should stop naming the DBNull logo as an example failure, though the general abort-on-error behaviour remains. A test should feed rows with a NULL logo placed between valid ones, and assert that every school is returned and the logo-less one has a null Logo.